In production mode with Inputs selection, the waiting-for-data form should read the coding digital inputs, from the first to the last configured one, as a binary number. It should then hand back the marking file associated with that number and close with OK. No test pins this down, so a wrong bit order or an off-by-one in input numbering could slip through unnoticed. Please cover it.

Other selection modes of frmWaitingData already have tests in this class, such as the ASCII-data case and folder scanning. The inputs path does not. That path asks the control unit for its input values through GetInputsValues. It should build a code in which iFirstCodingInput is bit 0, and then index strInputsAssociations with that code. To drive it without hardware I substitute the form's UC with a small subclass of UCTranslation.ControlUnitConfigurator. The subclass returns a fixed string array from GetInputsValues. I still need to check that GetInputsValues is overridable and that UC can be assigned from a test. If either is not the case, that has to change alongside the test.

The fixture needs to catch the likely mistakes. I number the inputs from 1, with entry 0 of the array set to "1" but outside the coding range. With inputs 1 and 3 on and input 2 off, the code is 5. Reversing the bit order also gives 5, so that case alone would not catch it. An off-by-one read would pick a different slot, and counting the out-of-range entries at 0 and 4 would give a code past the eight slots. Every other association slot holds "*****", so any wrong index inside the array gives a placeholder and not "five.renrenia". The test asserts a DialogResult.OK from ShowWaiting and that MarkingFile equals "five.renrenia".